Attribute merging and attribute serialization both behave wrongly. When the conflict mode is Retain, an attribute that has not been seen before never gets added at all. Separately, attribute values that contain markup characters come out double-encoded in the serialized XML. Both should round-trip correctly.

In the merge loop, the else-if that writes into attribCollect fires only when conflict is not AttrConflictReolution.Retain. Under Retain, a name that is not yet present is skipped along with the genuine conflicts, so new attributes are silently dropped. Retain should only stop an existing value from being overwritten, so I'll also allow the assignment when attribCollect.Keys does not contain nameNode.InnerText. That keeps the Retain-versus-other distinction intact instead of restructuring the branch.

On the write side, SecurityElement.Escape is applied before SetAttribute, and the XML writer escapes again when it serializes. Values with &, < or quotes therefore end up double-encoded, so I'll pass pair.Value raw and let the writer handle escaping. Whatever reads this data back should probably be checked in case it unescapes manually.

Tests should cover two things. First, a Retain merge that keeps the existing values but still adds new names. Second, a value such as "a<b&c" that saves and reloads unchanged.